Callers of the faith-point method on Level that gain faith with no visual location must pass an explicit null for the effect position. Some caller code still expects that parameter to be optional. The method should accept calls that give only the faith and the amount. The final parameter should also have a name that matches its real purpose, so named arguments read correctly.

ModifyFaithPoint(Config_Faith, int, Vector3?, UnitBase, LocalizeText) currently requires the nullable effect position. The unit and display-name arguments after it are already optional. The method returns early when IsGameOver is true. It then applies the modifiers and updates faithPoints. Next it forwards the last argument to the paganism overload, fires GetFaithPoint on the unit if there is one, and shows the effect only when _effectPos.HasValue and the position is in camera. A null position therefore already means "no effect", so giving _effectPos a default of null changes no behaviour. It only stops callers from having to spell it out.

The trailing LocalizeText is only passed on to the log-oriented overload, so I am renaming it logName. Any caller that uses the named argument _displayName: will break, so I still need to check every call site. Other signatures in this change are also being relaxed or renamed, such as AbilityControl.TriggerEffect and the listener constructors, so those callers need the same check. A test should confirm that ModifyFaithPoint(faith, n) updates the totals and shows no effect, and that nothing changes after game over.